Cards expose their effect as a field called `percent`, but the value is never a percentage. It is a factor such as 1 + amount/100, or 1 − amount/100 for cost and material reductions. Every building, storage and resource call multiplies or divides by it directly. The name misleads anyone reading or extending the card system, for example by inviting an extra /100 or treating the value as an additive bonus. The field and the parameters that carry it should be named for what they hold. Gameplay must not change at all.

In this building class, a card with a given boost type sets a value straight from `card.percent`: `productionBoost`, `sellBoost`, the storage limit boost via `SetLimitBoost`, and the deposit scaling via `IncreaseDepositsCard` and `RemoveDepositsCard`. It also scales `updateCost` by that value for DecreaseCost. The Card constructor computes that value as 1 + amount/100 for increases and CoinBoost, and 1 − amount/100 for DecreaseCost and Materials. So the field is a multiplier, and the name `percent` is simply wrong. The cleanest fix is to rename the field on Card to `multiplier`. An alternative would be to store a real percentage and convert it at each use, but that spreads arithmetic to every consumer and risks behaviour drift. A rename keeps every expression numerically identical.

The rename has to reach every reader: this class, the transport class (weight limit and `updateCost`), the factory (ingredient storage boosts and `materialBoost`), and the colonist launch boost. The resource methods' parameters `percent` also become `multiplier`, so the call sites read consistently. While I'm here, I'll rename a few vague locals: `num` becomes `i` in `SendDirectTransfers`, `storage` becomes `ingredientStorage` in the factory, and in the card manager `t` becomes `entry` and `card` becomes `cardData`. None of these touch behaviour or the order of direct transfers. Anything else that reads `card.percent`, such as UI text, still needs a search, or it will stop compiling.

Because the field is public, a serializer keyed on the member name could be affected. That is probably not the case, since the value is recomputed from cardData in the constructor, but I should check save serialization. For tests, I'd pin a few cases. Card built with amount 20 for Production should yield 1.2, and for DecreaseCost 0.8. `IncreaseDepositsCard` followed by `RemoveDepositsCard` should return deposits to roughly the start value, allowing for long truncation.